The data-trace panel's buttons still carry their default designer names, button1 through button7. That makes the designer code and any test that looks controls up by name hard to read. The same goes for a few event handlers with typos or ad-hoc names: buttonToggleSelectionsoOn_Click, buttonToggleSelectionsoOff_Click, timer2_Tick and timer_RTUpdate_tick. I want these controls and handlers renamed after what they do, and everything that refers to them, tests included, kept working. On-screen text, layout and behaviour must not change.

Today the trace group box holds seven buttons named button1 to button7. button1, button2 and button3 are the B, C and D line selectors, sitting next to the already well-named buttonTraceLineA. button4 and button5 are Enable Capture and Disable Capture, button6 is Retrieve Data, and button7 is Capture None, next to buttonTraceEnableAll. Their Click handlers already have meaningful names, such as buttonSelectLineB_Click and buttonEnableCapture_Click. Only the field names and the Name strings are generic. The naming is simply inconsistent.

I'll give each button a name that mirrors its neighbours and its handler: buttonTraceLineB, buttonTraceLineC and buttonTraceLineD; buttonEnableCapture and buttonDisableCapture; buttonRetrieveData; and buttonTraceDisableAll, paired with buttonTraceEnableAll. In the designer each rename has to cover the field reference, the Name property string, the comment header and the Controls.Add call in groupBoxDataTrace or groupBoxSelectChannels. The field declarations further down the designer file also need renaming, or it won't compile. Location, Size, TabIndex, Text and Cursor stay exactly as they are, so nothing visible moves.

The handlers are a separate fix. buttonToggleSelectionsoOn_Click and buttonToggleSelectionsoOff_Click have a stray "o", so they become buttonToggleSelectionsOn_Click and buttonToggleSelectionsOff_Click. The method definitions in the form code and the EventHandler wiring for buttonTraceEnableAll and the Capture None button must change together. timer_RTUpdate_tick and timer2_Tick are wired in another designer section to timerRTUpdate and timerFluke. Renaming them to timerRTUpdate_Tick and timerFluke_Tick follows the standard control_Event pattern and makes it clear which timer drives which handler.

I could rename only the fields and leave the handlers alone, but the typos are equally confusing, and every caller has to be touched anyway. The other option is letting Visual Studio's rename refactoring do everything. That is fine in principle, but it misses string references.

Those strings are the real risk. Tests drive the form through reflection helpers such as FormRun.Click(form, "buttonToggleSelectionsoOff_Click") and FormRun.Click(form, "timer2_Tick"), and FormRun.Field looks up fields by name. These calls compile either way and only fail at runtime. I need to search the test project for every old identifier as a string literal: button1 to button7, the two typo handlers and both timer handlers. I'll update the data-trace test and the Fluke meter test, and check any other callers. Other code in the form may also reference the old button fields directly, for example to enable or disable them while connected. The compiler will catch those, but I'll still check them. The .resx file is worth a look in case it holds per-control entries keyed by the old names.

For verification, the existing tests should pass unchanged apart from the renamed strings. The data-trace test clicks Capture None and then selects line A, so it pins the renamed off-handler. The Fluke test ticks timerFluke_Tick once and checks the meter labels against the line voltage registers. A quick reflection test that each renamed button exists, with its expected Text and a Click handler attached, would guard against a half-finished rename. Running the form once to confirm the trace buttons still fire their actions is a sensible final check.